The engineer's workspace now has Vector, Units and Numeric surfaces, but nothing tests that they produce correct answers. We need tests that open each surface through the shell and check real results. Vector should give the dot product, cross product, magnitude and angle for the default A and B, and refuse a cross product outside three dimensions. Units should convert km to m and °F to °C, and swap correctly. Numeric should solve a textbook-written cubic by Newton's method, with its trace, and reject an equation in two variables. Without these, regressions in these surfaces would go unnoticed.

The engineer test class already drives surfaces through the shell from Create(). The matrix test just above it, for example, checks that Results is empty and that "hessenberg" is disabled. Every new test needs the same steps: create a shell, call Select with a surface kind, and assert that ActiveSurface has the expected view-model type. So I'll add a small generic helper, Open<T>(kind), that does those steps and returns the typed view model. Assert.IsType<T> both narrows the type and fails clearly if the shell wires the wrong surface.

For Vector I rely on the default banks. The expected numbers (dot 32, cross −3, 6, −3, |A| ≈ 3.741657, angle ≈ 12.933°) only fit A = (1,2,3) and B = (4,5,6). I'll need to confirm that against the view model's constructor, since the test now depends on it. Operations are split between ScalarOperations and VectorOperations, so a local Op looks up a function name across both collections. The cross result is a column, so I compare ColumnCells by first cell, using the view's true minus sign. For the cross product's edge case I call RemoveDimensionCommand once, which should leave two dimensions. Running cross then should put a message containing "dimension 3" in Status and add nothing, so Results.Count stays at 4. Checking the count is what shows the failure was rejected rather than appended as a result.

For Units, the constructor picks the first category. Tokens() adds kilo and milli forms of the base unit, which is why km is available under Length at all. I select Length, set FromUnit to km, ToUnit to m and FromText to "5", and expect "5000". I also expect CommonUnits to list m at 5000. For temperature, offsets matter: 100 °F should be about 37.77 °C. After SwapCommand, FromUnit should be °C and ToText "212". That only holds if swap keeps the typed value (100) on the From side while swapping the units. It is the behaviour worth pinning.

For Numeric, the point is Textbook(): true minus, superscript ³ and implicit "2x" must become x^3 - 2*x - 5. Solving from x₀ = 2 should give a root starting 2.0945514. The first trace row's X should be "2", and the last row should be marked IsConverged. I also pass Status as the assertion message on HasResult, so a failure explains itself. For the negative case, "x + y = 1" has two free variables. I'll assert only that HasResult is false and Status is non-empty, not exact wording, so copy edits don't break the test.

Number formatting matters throughout: I use StartsWith for irrational values and exact strings only where the display should be exact. These tests depend on the view models and on the shell registering all three surface kinds, so that wiring needs a look too.